The FPS performance tuner component currently does nothing. Activating it, starting it on scene load, or adding threshold entries in the inspector has no effect, and no configured event ever fires. It should watch the frame rate while active. When the rate drops below a configured threshold, that threshold's "below" event should fire, and its "above" event should fire once the rate climbs back over it. Entries should be kept in a sensible order, and repeated thresholds should be flagged. Scenes depend on this to reduce effects on slow devices and restore them when performance recovers.

Every method in this component is an empty body or returns a default. `Start` returns null, so `onStart` and `delayOnStart` are never honoured. `Attiva` and `Disattiva` do nothing, and `Controllo` never samples anything. The `EventoFPS` entries never invoke `eventoSottoFPS` or `eventoSopraFPS`. `AggiungiEvento` and `OnValidate` are empty too, so the editor helpers are dead. `IsPlaying` always reports false. It should report `Application.isPlaying`.

I want the checks to fire on crossings only, not on every sample. So I'll keep the state as a band: the number of thresholds the smoothed frame rate (`1 / Time.smoothDeltaTime`) is currently under. `Attiva` sorts `listaEventi` from the highest threshold down. That makes the thresholds above the current rate always the front of the list, and the band is just their count.

On each tick, after waiting `1 / frequenzaInvocazioneEventi` seconds, I compare the new band with `fasciaPrecedente`. If the band grew, I call `ChiamaEventoSotto` on the entries between the two bands, highest threshold first. If it shrank, I call `ChiamaEventoSopra` on those entries in the reverse order. A sudden drop across several thresholds therefore fires each crossed threshold once, in the order the rate would have passed them.

I count with `Array.FindAll` rather than stopping at the first threshold the rate clears. The count stays correct even if the list were ever out of order, and the list is small. Equal thresholds fall into the band together, so both fire. `OnValidate` only marks them through `erroreDuplicato` so the inspector can warn.

Several edge cases follow from this design:
- `Attiva` returns early if the component is already active, so a second call can't start a second coroutine.
- `Attiva` also resets `fasciaPrecedente` to 0. On re-activation, a low frame rate fires its "below" events again from scratch.
- `Disattiva` clears `isAttivo` and stops the stored coroutine if there is one.
- `AggiungiEvento` grows the array by one new entry. Probably worth a check that a freshly constructed `EventoFPS` has non-null UnityEvents before invoking them.

The sibling `ControlloFPS` needs the same add-entry and invoke bodies.

Tests should pin down these behaviours:
- Sorting is descending.
- A drop across two thresholds calls both "below" events, highest first.
- Recovery calls the matching "above" events in reverse.
- A rate that stays within one band fires nothing.
- A second `Attiva` does not double-fire.